The JS-port background scenes here no longer line up with the shared JavaScript helper layer or with how sibling scenes are now driven. The math calls go through a call form that the helper probably no longer offers. The dither pattern indexes its matrix with values that are not whole-number types. The rotating donut and square-spine loops still hand loose arguments to their per-frame drawers. Update these scenes so they build and animate exactly as before: same shapes, same timing, and the spine still advancing twice per frame.

Every trigonometric, rounding and random value in these scenes, apart from the `JS.cos` call in the scanner beam, is reached through `JS.Math()` as a method call. That includes the dithered circle distance, the spine's sine offsets, the scanner beam radius, the random scatter, the radar angle check, the two-wave positions, the wall-clock orbit and the wiggle amplitude. Other backgrounds are moving to a shared shape, so I expect the helper to expose `Math` as a member now, and the call form probably no longer compiles. The fix is the same everywhere: read `JS.Math.` instead of calling it. The arguments, operators and constants stay exactly as they are, so every formula gives the same result.

The dither fill in the scanning-beam scene needs one more change. Its `i` and `j` are built from `row` or `col` plus or minus `floor` or `ceil` of an integer division, and then used to index `ditherMatrix[i][j]`. Through the member form those rounding functions probably return a double, so the sum is a double and cannot be an array index. I will cast the whole conditional to `int`. This does not change any value. `col / 2` and `row / 2` are already integer divisions in C#, so floor and ceil of them are whole numbers, as the existing comment notes with `ceil(3 / 2)` being 1. The cast only makes that visible to the type checker.

The donut and spine loops are the structural part. The donut currently calls `DrawRotatingDonutParticles(canvas, ctx, torusPoints)` each frame. The spine calls `DrawRotatingSquareSpine(canvas, ctx, RESOLUTION, ref angle, waveHeight, speed)` twice per frame. The `ref angle` matters there: it lets the first call's rotation carry into the second. Other scenes are switching to one state object built before the loop and passed by ref to a per-frame step function. I will follow that pattern and not keep long argument lists. For the donut, a `CanvasScope` holds `ctx`, `canvas` and `torusPoints`, and `torusStep(ref donut)` does the work. For the spine, a `SquareWaveState` holds `ctx`, `canvas`, `RESOLUTION`, `angle`, `waveHeight` and `speed`, and `DrawSquareWave(ref spine)` runs twice.

The main edge case is where `angle` lives. Once it is copied into the struct, the struct's field is the real rotation, and the local `angle` stops changing. Creating the struct once, outside the loop, and passing it by ref keeps both behaviours. The second call in a frame sees the first call's update, and the next frame starts from where the last one ended. Creating it inside the loop would reset the rotation every frame. I need to check that nothing after the loop, or elsewhere in the scene, still reads the local `angle`. The ordering comment above the two calls still holds, because the state is still passed by ref, so it stays. For the donut, `frameCount` stays a local and is not part of the struct. It keeps being incremented as before, but the step function cannot see it, so I need to confirm the drawing never relied on it.

Outside this file, the step functions and both state types must exist with these field names, and the helper's `Math` member must cover every function used here: `sqrt`, `pow`, `sin`, `cos`, `floor`, `ceil`, `max`, `abs`, `atan2` and `random`. `JS.Date().now()` and `JS.cos` keep their current forms, so I leave them alone.

A test should render a fixed number of frames of each affected scene and compare the character layers with the current output. That covers the dithered circle threshold, the spine's y values, the dither cells that get drawn, and the radar wedge. For the spine, it should check that the rotation advances by two steps per frame and keeps going across frames. For the random scenes, it should check only that every fill stays inside its quadrant, since the exact pixels will differ between runs.